When the connection to the amplifier times out, the tray balloon that should say it timed out does not stay on screen. The timeout notice is followed at once by the "Disconnected" notice, which replaces it. More broadly, the Connected, Disconnected and timeout notifications sometimes never appear, and the Connect/Disconnect menu items are updated from whatever thread raised the event. The user needs to see reliably when the connection comes up, drops or times out, and in a timeout the last message left showing should be the timeout error.

Today Controller_Connected, Controller_Disconnected and Controller_ConnectionTimeout set _ConnectMenuItem and _DisconnectMenuItem directly and call _TrayIcon.ShowBalloonTip in the handler body. Those events come from the controller, which raises them from the serial reader or from a timer thread, not from the UI thread. The balloons are never drawn when shown from those threads. Touching menu items off the UI thread is also not something WinForms supports.

My fix is to capture the UI thread's SynchronizationContext and marshal each handler's body through it. There is no form or control to Invoke on, only the tray icon and a context menu, so a stored _UIContext field is the simplest hook. It has to be captured after ShowSplashScreen, because the splash is the first control created and the WindowsFormsSynchronizationContext only exists from that point. The constructor comment already says the controller must not raise events before the tray icon and menu exist, so capturing right after the splash fits that order. I use Send rather than Post so each handler finishes before the controller moves on to its next event. That keeps the balloons in the order the events are raised.

Order matters for the timeout. In the protocol class's timeout callback, after InternalDisconnect(true), the controller currently raises OnConnectionTimeout and then OnDisconnected. The later balloon replaces the earlier one, so the user ends up seeing "Disconnected from amplifier" instead of the timeout error. I swap those calls so Disconnected comes first and the timeout comes last, and I update the comment there to say the timeout is the notification that stays. Both handlers set the menu items the same way, so only the final balloon changes.

The hardware test that drives a connect against a silent pty needs updating. It should wait for Disconnected first and then ConnectionTimeout. It should assert the event sequence is Connecting, Disconnected, ConnectionTimeout, and that nothing further is written to the port, since the disconnect is silent. One risk with Send: if the UI thread ever raised these events while blocked waiting on the controller, it could deadlock. The controller raises them from its own threads, so I'll check that no UI-thread path, such as Disconnect from the menu, raises them while holding something the UI thread waits on.